Some source lines in the provider tests, the table DDL helper, the parser tests and the schema provider run well past the project's line-length limit. They are hard to read in side-by-side review and they trip the style check. The long lines should be wrapped so that behaviour stays exactly the same.

In this test file, the `Tables` constant builds a setup script by concatenating string literals. The segment that creates `orders` with its foreign key to `customer` sits on one overlong line. I'll split that literal into two concatenated pieces. The break goes after "NOT NULL, " with the trailing space kept, so the resulting SQL is character-for-character identical. The same care applies to the neighbouring files: the schema query strings, the `AddColumn` expression, the `??` chain, the LINQ pipelines and the `ColumnData` initializer.

I'm keeping the existing `+` concatenation style rather than switching to verbatim or raw strings. A verbatim string would pull newlines and indentation into the SQL text, and the rest of the constant already uses `+` pieces. The main risk is a lost or doubled space at a break. The test is its own check: the provider tests should still create the tables, index and view and see the same rows. The parser test should still split the script into the same three statements. Both should pass unchanged.